When rows already present in a distinta are matched against the newly generated rows, a row whose customer bank id is NULL is never recognised as the same line as an existing master row. The NULL bank id makes the match fail, so these rows are treated as new or missing. That can lead to duplicated or unmatched distinta lines. Rows without a bank id should be matched just like the others. The other key fields, such as RagioneSociale, StatoEffetto, CodConto, bank description, ABI and CAB, should still have to agree.

Two queries build the join between the master rows (alias M, or the RigheDistintaEsistenti.Master table) and the working rows (alias T, or the Righe table). They compare RagioneSociale, StatoEffetto and CodConto with a plain equals, and IdBancaCliente also uses a plain equals. The bank description, ABI and CAB are already wrapped in IsNull on both sides, and the comment explains why: a plain = never matches NULL. IdBancaCliente has no such guard. So when the working row's IdBancaCliente is NULL, the condition is unknown and the row drops out of the match.

My reading is that the master side stores a missing bank as 0 rather than NULL. I infer this from the fix I want, and I still need to check it against how the master rows are written. So I wrap only the working-row side, IsNull(T.IdBancaCliente,0), rather than copying the symmetric pattern used for the text columns. That makes a NULL id on the working row equal to a 0 on the master row. The other pattern would be IsNull on both sides. I could add that, but if the master column is never NULL the extra wrap does nothing except hide an index seek. If the master can in fact hold NULL, I need to add the same wrap on that side too.

The same condition appears in both query builders, and they must stay in step. Otherwise the two paths would disagree about which rows already exist, so I change both. A test should set up a master row with IdBancaCliente 0 and a working row with NULL and otherwise identical keys, then check that they match. It should also check that a working row with a different non-null id still fails to match.